The battle session code is hard to read because of needless casts. Logging calls wrap plain string messages in an object cast. Boolean and integer literals are wrapped in casts to their own type, such as a cast to bool around true or false and a cast to int around zero. The same object-cast habit appears in logging calls in the social dialog and social cell code. The goal is simpler, idiomatic C# with no change in behaviour: the same messages logged, the same flags set, the same values returned. That makes the battle flow easier to review and maintain.

Right now BattleSession passes every debug message through an explicit object cast before calling Log.Debug or Log.DebugError, for example in the constructor's "armies len" message, in handleEvent, and in the skill and dead-unit paths. Literals get the same treatment. setVictim returns a bool-cast true, the iAmPlayer and positive locals start as bool-cast true, checkResult starts finished as a bool-cast false, and the code that clamps hit points sets tmpHp to an int-cast zero. None of these casts changes a type. Each wraps a value that already has the target type, or a string headed for an object-taking call where the conversion would happen anyway. They only add noise around the actual battle logic.

The reason to tidy this is readability, not correctness. Damage application in tryAttackWithDamageUseAnimCommand and the result logic in checkResult and onEndBattle are what a reviewer needs to follow. Bool-cast literals and object-wrapped strings make those methods look more complex than they are. I am removing the object cast on string arguments to the logging calls and the same-type cast on literal bool and int values. Nothing else changes. The messages stay word for word.

I am keeping this narrow on purpose. The file has many other casts I could strip in the same style: the bool cast around finished in the return, the bool cast around isPlayerWon when it is copied into btlResult.isWin, int casts around _fuCurHp in comparisons, and the object-construction casts in the constructor. Some of these may also be redundant, but they wrap expressions rather than literals. Some, like the casts through Component to reach gameObject, could have real meaning. Widening the cleanup would make it harder to confirm that nothing changed. So this pass is about literals and log arguments only.

The one risk I need to check is overload resolution on Log.Debug and Log.DebugError. If they only take object, dropping the cast leaves the same call with an implicit reference conversion. If the logging class also has a string overload, the call now binds to that overload instead, and I need to confirm it formats and routes messages the same way. I should look at the Log class before finishing. The same question applies to SocialDlg and SocialCell. In SocialCell the argument is the result of RuntimeServices.op_Addition, so the overload chosen depends on that method's return type, which I should check too.

The other edits carry no risk. Assigning the literal 0 to tmpHp, the literal true to a bool local, or returning a bool literal compiles to exactly what the cast version did. String concatenation inside the log messages is also unchanged: armies.Length, armies[0], brain.active_state_name(), and btlResult.isWin still go into the message text the same way, because the concatenation happens before the call either way. I also want to make sure I am not editing inside conditions such as the isSkillPerformed check or the isDead checks. Those stay as they are.

For verification, the project should build cleanly. A test should confirm that behaviour is the same. setVictim should still return true and store the victim. checkResult should still return false when the AI army is all dead, and set isPlayerWon. A lethal hit should still clamp both _fuCurHp and tmpHp to zero. If the Log class can capture output, a quick check that the log text is identical would settle the overload question in practice.